The video-insert API handler holds the incoming video id in a local named `gid`. That name says nothing about what it holds and does not match the `videoid` field it is read from and written to. Rename it so the code reads clearly, with no change in behaviour.

The handler pulls fields out of the JSON body. If `jsonbody["videoid"]` is present, its string goes into a local called `gid`. Later `video.videoid` gets `Guid.NewGuid()` when `gid` is null or empty, and `Guid.Parse(gid)` otherwise. The name `gid` is unclear, and it hides that this value is the same video id the rest of the code calls `videoid`. The same cleanup is happening elsewhere: the user insert code is dropping names like `Phones`, `it` and `add`, and the paging code is renaming `_isReachEnd`. Renaming the local to `videoid` fits that pattern.

Sharing the name with the property is fine. `video.videoid` is always qualified, so the two cannot collide. Nothing else changes. A missing key still yields an empty string and a new Guid, and a bad string still makes `Guid.Parse` throw. A test should pin exactly these three cases: a supplied id is kept, an absent id produces a fresh Guid, and a malformed id still fails the same way as before.